The remote-control library has been updated, and its command identifiers now carry new names. The build/change zones screen still refers to the old ones, so the app no longer builds against the new library. The screen should work exactly as before: the same device command for opening in build or change mode, for finish, next, wipe unit, reset address and zone assignment with or without multizone, and it should keep sending nothing on open or finish while disconnected.

Today this screen sends commands through members of Product.Command such as BackEvent, EditZones, DaliHlk, DaliCutOff, FinishButton, NextButton, ZoneAssigner and Multizone. The updated library uses different names, so none of these compile. Other screens have the same problem with burn-in, dimming, calibration and product-type identifiers, so the whole app has to move to the new vocabulary together. I want "Product" to mean the same thing in every file. Some files import Talralor.UniversalRemoteControlLibrary.Product as a namespace, so I am adding a using alias that points Product at that name here as well. I think that keeps the existing Product.Command references unambiguous.

I am mapping each old member to its new one by what it does. Opening in build mode becomes AssignZonesStart and change mode becomes ChangeZonesStart, still chosen by IsBuildZones. Finish becomes AssignZonesFinish and next becomes AssignNext. Plain zone assignment becomes AssignZone, and the multizone branch becomes AssignZoneWithMultizone. The wipe and reset buttons go to AssignHlk and AssignCutOf. The spelling of AssignCutOf is unclear, but it has to match the library exactly. I could fully qualify every reference or keep local constants that map old names to new. I would rather use the library's own names directly, because a second layer of names would drift the next time the library changes.

Behaviour must stay the same. The IsConnected guards stay on the open and finish sends. Next and zone sends stay unguarded, as they are now, and the zone number is still passed through. A test should check that each button, the open in both modes, and both states of MultizoneCheckBox send the expected command with the right zone argument. It should also check that nothing goes out on open or finish while disconnected. The FlowManager call sites now use isBuildZones, and that still needs a look to confirm it feeds IsBuildZones correctly.